The test classes' doc comments name their subject by tracker issue numbers and work-session labels ("Issue 15", "session 8", "sup16"). A reader of the code cannot decode these. Each summary should instead say what area it covers, such as production screens, so it still makes sense without that history.

This test class's summary opens with "Issue 15 screens as a user runs them from the menu". The label ties it to a ticket that means nothing to someone reading the test file. The rest of the sentence already names the concrete screens: 004 ActAssociacaoTicketMPNFConhecimento, SelTicketMP, 005, 026, 039, 126 SelLoteProducao. So all the reference to the tracker does is say what family they belong to, and that family is production. I'll replace "Issue 15 screens" with "Production screens" and keep the rest of the comment as it is, including the note about needing db/setup.sh's database.

The other test classes get the same wording. Issue 14 becomes charcoal, and Issue 16 becomes supplies, workshop or purchase orders. Session and helper tags are dropped, while the listed screens and the row-code notes stay. This is comment-only, so no test is needed. It is still worth checking that every class compiles unchanged and that no summary keeps an issue or session label.